Many object classes reset their attributes in Init with a "mark as undefined" call that takes the field by reference, as if the old value were read. Only the integer fields use an assign-only form. Every attribute type should have the same assign-only semantics, so the intent is clear and the calls are consistent.

Today each Init resets attributes to the Undef marker. Most fields, such as kul, kn1, son, nam, m_art, sys and lan, go through Undef.Set(ref …). Only the integer markers (jah, kma, hho, x, y, z) already use Undef.Set(out …). The local comment says why: the marker is assigned, not checked. The same holds for the other field types, so the ref parameter claims a read that never happens. I plan to give the non-integer Undef.Set overloads out parameters too. In C#, two overloads cannot differ only by ref versus out, so I can't keep both. Replacing the ref form means every caller changes at the same time, including the calls qualified as CydaTo.Undef.Set. I still need to search the rest of the project for ref calls that would no longer compile.

Behaviour should not change. After Init, each attribute should still hold the same Undef marker as before, and the nulling of daq, sll, afs and similar fields stays as it is. A test should create several of these objects, call Init, and check that every attribute reads as undefined. It should also check that an object read without an optional element, such as the name in the Sumpf case, still saves no value for it.